MisaliaHash in Galrotro.Base.Win32 is an empty class whose doc comment says it only reserves the name. Callers need it to actually hash values, such as pass phrases and identities used for reporting, into text so they can store or compare them without handling raw bytes.

Today MisaliaHash has no members, so any caller wanting a text digest of a pass phrase or reporting identity has nothing to call. I want a single instance method that takes a byte array and returns the digest as upper-case hex. MD5 through MD5CryptoServiceProvider gives a fixed 16-byte digest. BitConverter.ToString produces upper-case pairs separated by dashes, and stripping the dashes gives compact text. I wrap the provider in a using block so it is disposed after each call. I'll also update the class summary so it describes the hashing role instead of calling the class a placeholder.

Callers are responsible for encoding strings to bytes. Passing null will probably throw from the provider instead of returning something, and I'm not adding a guard for that. A test should pin the empty-array digest and a known input to exact 32-character upper-case hex with no dashes.